The recharge log listing in the Member area builds its filter values from query-string parameters such as CardNumber, Money, TradeNo, State, StartTime and EndTime. It calls ToString() on values that are probably already strings. The same noise appears in the other Member controllers' filter code. The filter code should read cleanly and consistently across those controllers, with no change to what gets filtered.

Today each filter entry in the recharge log query is added to whereList only when the matching Request value is non-empty. The value comes from EKRequest.GetQueryString(name) followed by ToString(). StartTime and EndTime are then suffixed with " 00:00:00" and " 23:59:59". GetQueryString is probably already returning a string: elsewhere its result is compared directly with "0", and the day-widening relies on string concatenation. If so, ToString() is a no-op that only adds noise and hides the actual type. The fix is simply to drop the call and pass the value straight through, keeping the concatenation for the time bounds. I could instead wrap things in a helper, but that is more than this tidy-up needs.

The one edge case is a null return. Calling ToString() on null would throw, while passing it through would store null, or just the time suffix for the date fields. Each read is guarded by !string.IsNullOrEmpty(Request[...]), so null should not reach here, though GetQueryString's handling is worth a quick look. The same edit belongs in the other Member controllers that build pDic, param and filter dictionaries. A test should pin down that whereList gets identical values before and after, for example that a StartTime of a bare date still becomes that date with " 00:00:00" appended.